The tests for the PC POS ActiveX control leave some behaviour unchecked. Nothing covers a sale made with no terminal connection set and no amount: it should still report a no-connection status, both as a return value and through the sale result event, rather than failing silently. The asynchronous card-info call is not exercised, only the start/stop path. The serial-port test only checks for spaces, so a wrong port list could still pass. I want these behaviours pinned down so callers can rely on them.

Today the card-info test reads the card synchronously and then through StartGettingCardInfo, which raises OnCardInfoResultEvent, but the plain asynchronous card-info call that raises the same event is never tested. I'll have the test run that call first through the existing Wait helper, check the card number that comes back, and then keep the start/stop check with its status code and the "127.0.0.1:8888" terminal id. The test name becomes plural, since it now waits on the event twice, through two different calls.

The bigger gap is the unconnected sale. The Control() helper probably sets up a terminal connection, because results come back with that terminal id, so it cannot exercise this case. The new test builds a bare PcPosActivexControl, calls NewPcPos, sets Amount to an empty string and runs SyncSaleTransaction. It should get PcPosDll.Common.NoConnection as the status and "0" as the amount, not an empty string or an exception. It then runs AsyncSaleTransaction through Wait on OnSaleResultEvent, which should report the same status. That matters because a caller that only listens for the event would otherwise wait forever. Whether the control actually behaves this way needs checking against its code. If it does not, this test will show where it falls short.

For the serial ports, asserting that there is no space proves almost nothing. I'll compare GetSerialPort exactly against SerialPort.GetPortNames joined with commas, which means adding the System.IO.Ports using. On a machine with no ports both sides are empty strings, so the assertion still holds. It does assume the control lists the ports in the same order GetPortNames returns them, which I should confirm.